Boundary edges written out (probably hatch or region boundary data, given group code 72) connect wrongly. After a counter-clockwise arc, the point used to test whether the next edge joins is the mirror of the real end point. For example, an arc from 30° to 90° is tested at 270°. Separately, spline-fit polylines get exported as bulged arcs even though their vertices are not true bulge vertices. The export should test joins at the arc's real end point and write spline-fit polylines as straight-segment edges.

In the arc branch, after the angles are converted to degrees, `endpoint` is always computed at 360 minus `endangle`. That is only right for a clockwise arc, where the written angle is reversed. For a counter-clockwise arc (ccw == 1) it points to the wrong side of the circle, so the next edge's join test fails or matches the wrong point. I'll pick the angle on `ccw`: use `endangle` directly when ccw == 1, and keep 360 minus `endangle` otherwise. The angle still has to be computed before the following block adds 360 to `endangle` when it is below `startangle`, so I leave that ordering alone. I'll also fix the comment example to say 90°.

For polylines, `hasbulges` relies only on `HasBulges()`. A spline-fitted polyline can report bulges that don't describe its shape, so I'll also require `SPlineFlag == VdConstSplineFlag.VdSplineNull`. That routes spline-fit polylines down the non-bulge path that writes 72 "0". Tests should cover a CCW arc from 30° to 90° followed by a line starting at the 90° point, a CW arc, and a spline-fit polyline that has bulges.